Each time the results screen opens, it pays the last run's coins into the saved balance again. Reopening it without playing a new run should not add more coins. A run should pay out exactly once, so players cannot farm coins by revisiting the screen.

Right now the results scene reads the saved run values, which are probably SCORE, NEARMISS and DISTANCE judging by the other code. It derives coins from the score divided by 100 plus the near-miss and distance coins. It adds that to savedCoins and writes the total to COINS. Nothing consumes those run values, so every later visit finds the same inputs and pays again. The existing comment even says so. The simplest fix is to delete the three keys right after writing COINS. A later visit then reads the defaults, presumably zero, and pays nothing. A separate "already paid" flag would also work, but it would need resetting when a new run starts and that timing would be fragile. Clearing the source values ties the payout to the run itself.

The high-score update comes after the deletion and still relies on the local score, which I need to check is already read. A test should play a run and check that COINS rises once. It should then start a new stage, quit through the "no" path, and confirm the next results screen shows zeros and leaves COINS unchanged.